The test host cannot take a player into a race. Tapping Play on the main menu leads nowhere, scenes other than the startup and menu scenes come up empty, and the debug menu that HealthEconomy reads is never created, so a corner tap cannot open it. Tests also cannot move the mouse pointer without tapping. Separately, when the build puts its output under a different artifacts path, the host no longer finds the Assets folder and stops at once. I want menu-to-race-and-back to work, the debug menu to be reachable, pointer movement to be scriptable, and assets to be found wherever the build lands.

FindAssets walks upward from the current directory and from AppContext.BaseDirectory looking for the Assets folder. Both start points sit inside the repository only when the binaries are built there. With another artifacts path, neither ancestry reaches Assets and it throws DirectoryNotFoundException. The one location that always points into the repository is this source file itself. So I add a third start point taken from CallerFilePath and keep the other two ahead of it, which means normal layouts resolve exactly as before. I prefer this to an environment variable because it needs no setup from whoever runs the tests.

In the scene setup, the startup branch adds a plain TouchToggleState and a ModeGameMenu alongside its other objects. Nothing tells the menu what Play should do, and any scene name other than the first branch or "Menu" gets no objects at all. The debug-menu chain runs TouchToggleState, then DebugMenuScreen, then EconomyDebugMenu, and HealthEconomy reads EconomyDebugMenu. Adding App.EconomyDebugMenu on that same GameObject should therefore give both the toggle and the menu that HealthEconomy needs. I should still check that EconomyDebugMenu really derives from TouchToggleState, so that code looking up the toggle by type keeps working. Whether the corner tap opens it still depends on the TouchToggle flag.

For Play, I set the menu's GotoModePlayAction. It takes the RaceManager through SceneState.TickGuarded, registers an OnCleanupComplete that switches back to the menu, and then moves the menu to the race. I register the cleanup callback before the state change so that a race which ends quickly still returns to the menu. The callback is set again on each Play, which avoids stacking handlers. The remaining scene names go to a separate builder for the track, the rider and the HUD, which keeps this method small. An unknown name will reach that builder, so it has to cope with it.

Tests also need to hover without clicking. I add a call that sets the mouse position and runs a single frame, mirroring how a tap queues input and then runs frames. Tests should cover these cases: finding assets from an outside artifacts path, Play entering the race and quitting returning to the menu, the debug menu opening from a corner tap, and a pointer move showing up on the next frame.